Font types are described by more than one enumeration across the project. The registry cache's file lookup expects one kind while font objects, such as a family's nFontType, carry eFontType, and the copy-font-list form still uses the older names. Callers end up converting between the two, or the code stops compiling once the older enumerations go away. I want every font-type check, including the registry lookup by font name, to use the one shared eFontType so values agree everywhere. Lookup results must not change.

GetFileByFont in cFontRegistryCache takes its type parameter as FontType and branches on it three times. Type1 goes to the ATM entry through poAtm.GetRawINIentry and returns it lowercased, or "unknown" when it is empty. TrueType gets special-case names. The final Select builds search variants such as " (TrueType)", " (True Type)" and "(TrueType)" for TrueType fonts, and " (OpenType)" plus the TrueType spellings for OpenType. The font data class already stores its type as eFontType, so whatever passes that value in has to cross between enumerations. That is the real mismatch.

I'll change the parameter type and every comparison to eFontType, keeping the members Type1, TrueType and OpenType. The branching and the search lists stay exactly as they are, so only the type vocabulary changes. An alternative would be to keep FontType and map to it at each call site. That spreads conversions around and keeps two sources of truth, so I'd rather move callers onto the shared enum. Other places move the same way: frmCopyFontList switches from TTOpen and TTCollection to OpenType and TrueTypeCollection. The font data class also moves to eCharacterSet and the qualified fontindex.eFontOutlineType. Any remaining caller of GetFileByFont that passes the old type still needs a look.

Tests should pin down three things. A Type1 request returns the lowercased ATM entry, or "unknown" when the entry is empty. A TrueType name without "TrueType" in it is found under its "Name (TrueType)" registry entry. An OpenType name is found under its "(OpenType)" entry before the TrueType variants are tried.